Taps, double taps and long presses work only in the day-style views. In the timeline, month and agenda views they raise no Tapped, DoubleTapped or LongPressed event, and nothing gets selected. They should report the appointment or cell under the point. In the timeline views they should also give the time slot and the resource of the row that was hit, so that apps can react and select by resource.

Today the scroll layout's UpdateSelection sends the point only to the day view layout. The timeline layout has no way to map a point to a slot or a resource row. For the point it needs to find the resource row whose Bounds contain it, then work out the slot from the x position. The slot index is x divided by TimeIntervalSize. Each day has as many slots as the horizontal line count for the timeline view, except in the timeline month view, where each day is one slot. The slot's start is the visible date plus StartHour and the slot's index within its day times the interval. Points at negative x, past the last slot, or with a zero interval size give null and so no cell event. Points outside every row give nothing. I put the shared step in the base appointments layout: it checks the topmost appointment first, then a cell whose date passes the CanSelectTimeSlot check. Timeline and month then pass only their own date, minimum date and resource, and the logic is not copied into each view. Month passes the cell's appointments and no resource. Agenda gets its own handler because it is a scroll view, not an appointments layout.

UpdateSelection must also move the point into the current layout's coordinates before handing it on. A test should tap two rows at the same time and check that the selection and its resource move from Anna to Ben. It should tap an appointment and get the row's resource with it. In the month view, tapping a cell gives its appointments, and a date past the maximum raises nothing. In the agenda view, tapping an appointment row raises an Appointment event.